The descriptions of the race manager and its nested leaderboard types are plain `//` comments, or missing entirely, so they never show up in IDE tooltips or generated docs. Every public type should carry a proper XML documentation summary, in the same style used across the rest of the codebase.

Right now `RaceManager` has a block of ordinary line comments above it. They say what the class is: the lobby's race prefab, with its on state, bet range, scoring and the player's score, plus the countdown, leaderboard polling, ranking and race end. `PlayerInLeaderBoard` and `PlayerPictures` have no description at all. Because these are plain comments, IntelliSense and doc generators ignore them. I'll turn the class text into a `/// <summary>` block with the same wording, since behaviour and meaning don't change. I'll also add short summaries for the two nested classes, describing only what their fields show: `PlayerInLeaderBoard` holds an id, name, score and a flag for whether the row is this player, and `PlayerPictures` holds the player picture and the country picture.

The other classes, like `PandaNewsStandItem` and the side-experience classes, are getting the same conversion so the style stays uniform. Nothing runs differently. The only check is that the project compiles and the XML comments are well-formed.